The currency-rate loader is hard-wired to the central bank's "kurlar" address. This makes it impossible to point it at another server, such as a local listener in tests, a mirror, or a proxy, without rebuilding. The base address should come from the program's configuration, with dated files and today's file both resolved under it. The behaviour should otherwise stay the same: the same dated path shape, the same today rule, and the same rows.

Right now the method that builds the rate table puts the full URL together inline. It uses the fixed "kurlar/" base, then the year, the zero-padded month, a slash, then day, month and year, and ".xml". When the requested date is today's calendar day, it swaps in the fixed "today.xml" under the same base. Because both the dated path and the today path carry the base literally, nothing outside the code can redirect the request. A test therefore cannot serve a canned file from an HttpListener on this machine. I'll read the base from appSettings under "KurAdresi" through ConfigurationManager, which means adding System.Configuration. I'll use that single value for both the dated and the today URL so they can't drift apart. The padding and the today comparison stay untouched. The DevExpress export usings are unused here, so I'll drop them.

The setting is expected to end in "/", because the file parts are appended directly. The app's config, and the test project's config, need a KurAdresi entry. I'm not adding a silent fallback to the old address, since a missing key should surface rather than quietly hit the network. The test should serve a file from a local prefix and pin the requested path for two cases: a past date (5 March 2024 → "/kurlar/202403/05032024.xml") and today ("/kurlar/today.xml"). It should also check that every currency becomes a row and that an empty rate reads as "0".